When a workbook is swapped in, the control pokes the `ownerWorkbook` field of its named-style collection directly. When behaviours change, it calls `UndoManager.Clear()`. Both should go through the supported members that the rest of the code now uses. That keeps the control consistent with the renamed, cleaned-up internal API and keeps it building.

Right now, when a new workbook is attached, the code clears `NamedStyles` if it has entries and then assigns `ownerWorkbook = workbook1` directly on the collection. Elsewhere, code that rebinds a named-style collection already calls `ReplaceWorkbook`: the `NamedStyles` setter and the deserialization callback. Going through that method here means any bookkeeping it does runs for this path too, where a bare field write would skip it. I'm keeping the clear-before-rebind order, so the collection is still emptied before it points at the new workbook.

In the behaviour-change path, the undo history has to be dropped because rebuilding the sheets leaves undo entries pointing at objects that no longer exist. I'm changing that call to `UndoManager.ClearHistory()`. I still need to check that `ClearHistory` exists on the undo manager, and that it discards every entry the old `Clear` did. A test should switch behaviours and then confirm no undo entries remain. A second test should load a workbook and confirm the named styles report the new workbook as their owner.